The headless play driver can only "click" by calling a handler straight on a component, written as Component.Method. That skips how a player reaches a button. It pays no mind to whether the button's panel is showing, and it skips anything the button does besides running its handler, such as taking a panel out. So a script can resume from pause even when the pause panel never came in. I want a script to be able to click a button by its object name, the way a player would. It should be refused when the button's panel isn't in, and the reason should say so.

Today Click splits the target at the last dot and resolves a type from the game assembly or the UIButton assembly. It finds the live object of that type with FindObjectOfType, invokes the public handler by reflection, and logs any TargetInvocationException's inner exception. Then it steps a frame. A target without a dot is rejected with "click names Component.Method". That rejected case is the natural way to name a button, since a plain name like ResumeButton has no dot. I'll send it to a new path and leave the Component.Method form as it is, because existing scripts rely on it.

For a plain name I look up the GameObject with GameObject.Find and require a UIButton on it. If either is missing, I report "no live button" with the name and Application.loadedLevelName, so a wrong scene is obvious. To copy what a player can actually hit, I walk up the transform parents. If any ancestor has a UIPanel whose IsShowing is false, I refuse and say the panel is not in. Then I call the button's own parameterless Click method, found by reflection since not every button type may expose one. If none exists I answer that it takes no clicks. Calling the button's Click rather than its handlerMethod is the point. A UIBtnChangePanel then also changes panels through its panelManager, as a real press would. I keep the same exception logging and frame step as the handler path. The header comment and the usage message need updating to mention both forms.

This only works if the scene wires the button like the game does. The scene setup has to parent ResumeButton under PausePanel and give it its panel manager, handler script and "BtnResumePressed". A test should pin down three things. Clicking ResumeButton before pausing is refused with the panel message. After pausing it resumes and takes the pause panel out. An unknown name reports the level.